The reachability checker in the Reach class cannot build for .NET Framework 4.8 or run under Mono. It times hung questions, written-off computers and the remaining patience with a clock call that only newer .NET offers. We want the project to target net48, so this code has to measure the same elapsed milliseconds on a steady clock that the older framework provides. Forgiving, Patience, write-offs and hung-question tracking must keep working exactly as they do now. Without this, the whole project stays tied to the newer runtime.

Reach stamps every timed event with Environment.TickCount64. A Question records it in Started. Silent keeps the moment a host was written off. WrittenOff and the lookup compare the current tick against Forgiving. The wait for an in-flight question computes SnatchIn from Patience minus the time since Awaiting.Started, clamped with Math.Min before CInt so a very old question cannot overflow it. Environment.TickCount64 does not exist on .NET Framework 4.8, so every one of these sites fails to compile there.

The project is collecting its newer-.NET calls into one shared module, the Net48 module in the FenreVel namespace. That module offers a TickCount64 property built on Stopwatch.GetTimestamp scaled by Stopwatch.Frequency to milliseconds. So here I only swap each Environment.TickCount64 for FenreVel.Net48.TickCount64. The plain Environment.TickCount also exists on net48, but it is a 32-bit value that wraps after about 24.9 days. Using it would make the subtractions against Forgiving go wrong on a long-running machine, so the Long-returning steady clock is the right match. Writing Stopwatch arithmetic inline in Reach would duplicate what Frame and others now share, and the module keeps the call sites readable.

Correctness depends on every reading coming from the same clock. Started, Silent's values and every "now" are compared with each other. If a single site were missed and mixed with a different clock, the differences would be meaningless. So every call in the file has to switch together, including the one in the worker that writes a host off after an in-time network error. The Stopwatch-based value is not the same number as Environment.TickCount64, but that is harmless because only differences are ever taken. The Math.Min guard before CInt in SnatchIn still applies unchanged.

Other files are converting at the same time: Frame's strip throttling, process-id checks in WindowWatch, and the FileKind renames in DocumentFaces. Whatever else in the solution still uses newer-only APIs probably needs a look too. A test should pin down three things. First, WrittenOff is true right after a write-off and turns false once Forgiving has passed. Second, a second asker waits only the remainder of Patience, and zero for a question older than Patience. Third, a written-off host is retried at most once per Forgiving.